Retailers have no way to see or print their sales from the terminal. The ticket-details screen lists tickets and lets them claim, cancel and reprint, but it never shows how much was sold, claimed, paid in commission and bonus, or the net over a period. They want to pick a first and a last day, see one row per day plus the period's totals, and print those totals on the receipt printer. That lets them settle accounts without asking the back office. A date range the server refuses should show its message, not fail silently.

The ticket-details script lists the retailer's tickets and shows a ticket's items. It claims, cancels before the draw, reprints duplicates, and goes back to the game scene. Every action follows one pattern: a coroutine through ServiceCall.Send with _ErrorDialog for transport failures. When the response's Status is false, its Message goes to _PopupMessageBox as a warning. There is no sale report anywhere on this screen. The data comes from a new retailer sale-report endpoint that takes the first and last day as yyyy-MM-dd. It returns RetailerName, a datalist with a row a day, and a Total row.

I put the report on this same scene as a second page rather than in a new scene. The scene host already builds this screen, so I can wrap the ticket grid in a page and add a report page behind a TabController. The script gains ReportFrom and ReportTo DateSelectors, a RetailerSaleReportGridAdapter for the rows, and a text for the totals. DateSelector already falls back to today when the text isn't a date, so I don't validate further here. A range with the days the wrong way round goes to the server as typed. Any refusal comes back as a message, and the same warning popup shows it.

Show and Print both need the same fetch, so I write one LoadReport that takes a callback. It reads both dates before the request starts. That way the printed range matches the request even if someone edits the fields while the request is out. Show binds datalist to the grid and writes a totals line with sale, claim, commission, bonus and NTP. Print hands the response and the dates to PrintHandler.PrintSaleReport, which prints only the totals. I also guard against printController being null, which the reprint path does not do. Print fetches again rather than reusing the last shown report, so it never prints data that is out of date.

Other pieces have to exist too: the response model, the grid adapter and views holder, the URL constant, and the printer methods on both the Android and Windows printers. The scene host must wire the new fields, or the buttons will throw. A test should check the URL format for a given pair of dates and that the grid gets one row per datalist entry. It should also check that the totals text uses Total, and that a false Status shows the message without binding or printing.